The guild member dialog is out of step with the shared window and guild code and no longer builds. Its base-window setup uses options the floating-window base does not take. Its permission checks use old permission names. Its button drawing passes a hover argument the chrome helper does not accept. The dialog should build again and behave as intended: it opens centred at a fixed size and cannot be resized. Only members allowed to edit members can change a row, and only the leader can change the leader's row. The kick button appears only for members allowed to remove others.

Right now the GuildMemberDialog constructor calls the GameFloatingWindow base with named arguments: closeButtonSize, defaultAnchor, isResizable, remembersBounds and showsBorder. The other floating windows I am fixing, AutoSettingsWindow and NpcWindow, pass their base arguments by position. The order is width, height, 34, the minimum and maximum sizes, then a null fixed layout and an anchor. AutoSettingsWindow names its third slot titleBarHeight, so the 34f this dialog labels as a close-button size probably belongs in that slot as the title bar height. I'll follow the same positional shape. Width and Height fill all four size slots, null goes in the fixed-layout slot, and the anchor is UiWindowAnchor.Center. I'll name only resizable: false, because that is the one setting that differs from the defaults and is worth reading at the call site.

The remembersBounds and showsBorder options have no counterpart in the base as the other windows call it. I'm not sure whether the base's defaults already match what those two options intended, so I'll check them before calling this done. I'll also drop the UserInterface.Styles using. Nothing left in this file appears to need it, and the other windows import only PrivoRa.Client.UserInterface.

The permission checks use GuildPermissions.ManageRoles for editing and GuildPermissions.Kick for the kick button. I'll switch them to EditMember and RemoveMember. These flags gate only what the client shows. The server still decides whether an edit or a kick is allowed, so the names must match whatever the shared enum now holds. CanEdit keeps its shape: the permission must be present, and a leader's row stays editable only when _characterId equals SelfCharacterId. The kick guard also keeps its shape. It returns early for the leader's row, for one's own row, or when RemoveMember is missing.

UiWindowChrome.DrawButtonSurface is called in two places, once for the kick button and once in the right-aligned DrawButton helper. Both pass hovered, and both change to highlighted: _hovered == hit, with pressed still false and enabled still true. Other call sites across the client probably need the same change, so I'll search the project for hovered: on that helper. The doc comment above CanEdit and the kick-button comment still use the old permission names, so I'll bring them in line.

A test should set up a member with EditMember and check that CanEdit is true for an ordinary row. It should be false for the leader's row unless the viewer is the leader, and false when the permission is missing. For the kick button, the test should check that it is hidden on the leader's row, on one's own row, and without RemoveMember, and shown otherwise. A rendering or smoke test should confirm the dialog opens centred at Width by Height, rejects resizing, and highlights a button when the pointer is over it.